Copying files over CAN breaks in two cases. When a remote folder is empty, its directory listing never finishes receiving, so the next copy never starts. Files larger than about 16 KB fail because the frame IDs keep growing past what a standard CAN ID can hold. Empty folders should list cleanly, and large files should copy both to and from the target intact. The end-to-end test should also cover a big file, a 20,000-byte binary, in both directions, and the empty-folder listing.

On the transmit side, the message ID is built as transmitIndex / 8 with no bound. A standard ID is 11 bits, so IDs must stay below 0x800. Once transmitIndex passes 16 KB, the division gives IDs that do not fit. The fix is to reduce transmitIndex modulo canBufferSize before dividing, so the IDs wrap at 0x800. The receiver probably already treats its buffer as a ring of that size, but I still need to check that its reassembly agrees across the wrap. Separately, in slow-transfer mode the stopwatch only works for pacing if it is running, so I start it when it isn't already.

For receiving, the header handler sets expectedReceiveCount and then waits for data packets. An empty listing has no data packets, so ReceiveDataComplete is never called and the form stays in its receive state. I call ReceiveDataComplete directly when the count is zero. The alternative, sending a dummy packet from the target, would need the protocol to change.

For the test, I refresh the empty /data listing before the first copy, so that path runs and unblocks the copy. I then generate 20,000 bytes with a repeating i % 251 pattern, so any misplaced chunk would change the content. I copy the file to the target and wait for a second "Write file complete successfully." line. I copy it back and compare every byte. These waits get longer timeouts because the transfer is larger.